The "height from level" display on constructions can be attached with an empty value. When a construction's height above its level cannot be determined, the level-height facade still appears, and users see a blank height property instead of no property at all. The facade's height is also declared as optional even though a missing height should never reach it. It should work like this: the level-height display appears only when there is a real height to show, and the height it carries is always a value. This includes zero, and negative values for constructions below their level.

Today the reactor builds a static expression, `LevelHeightDisplayHeightAccessor`, typed as returning `Meter?` for `IConstructionLevelHeightDisplay.HeightFromLevel`. It resolves `_heightFromLevelFieldId` once per project scope as a `FamilyFacadeFieldId<Meter?>`, and resolves the family id as a `ProductDescriptionDeclarationId`. In `AttachLevelHeightDisplay`, the only gate is `displayValues.TryGetLevelHeight(out var height)`. The comment there states the behaviour directly: the height is written even when it is null. A successful try with a null height therefore attaches the facade with nothing in it, and that is the blank property users see.

The root cause is that "no height" has two ways in. `TryGetLevelHeight` can return false, or it can return true with a null. I want a single meaning. If there is a height, the try succeeds with a real `Meter`. If not, it fails and the facade is not attached. The cleanest way to enforce this is in the types. `HeightFromLevel` on the facade becomes non-nullable `Meter`, and the reactor's accessor expression and the `FromPredefinedFacade<IConstructionLevelHeightDisplay, Meter>` call follow suit. I also rewrite the comment in `AttachLevelHeightDisplay` so it says the facade is attached only when there is a height to show.

The code itself suggests a cheaper fix: keep everything nullable and add a null check after `TryGetLevelHeight`. I'm not taking that route. It leaves the facade schema declaring an optional field that should never be empty, and it leaves the door open for the next caller to write null again. Making the property and the out value non-nullable turns the invariant into something the compiler checks. The height computation should also produce a plain `Meter` or nothing. The new level-plane type does that: it refuses to build a plane when the placement's Z axis has no length, and it returns a signed `Meter` from `HeightOf`.

Retyping the field means the generic `FamilyFacadeFieldId<Meter?>` field has to change anyway. I store `_heightFromLevelFieldId` as a `DataValueFieldId` and `_levelHeightDisplayFamilyId` as a `RepositoryObjectId`. These are probably the plain ids the value setter and attach path consume, and `RepositoryObjectId` is also what the new product/construction-index record uses. I still need to check that `FromPredefinedFacade` and `GetPredefinedTransientFamilyId` return these types or convert to them. I also need to check that the facade interface, `ConstructionDisplayValues.TryGetLevelHeight`, and any other readers of `HeightFromLevel` compile with the non-nullable type. The binding and mapping accessors are unaffected.

Edge cases matter mostly around what counts as "no height". A degenerate level placement, where the Z axis length is below the tolerance used when the plane is created, must end with no facade, not with a zero height. A construction exactly on its level has height zero, and that is a real value to display. A construction below its level yields a negative `Meter`, which must also be shown rather than treated as missing. The field and family ids are still resolved once in the constructor, so the project-scope caching comment stays true.

Tests should pin down several things. A construction with a resolvable level gets the facade, and its height equals the plane-based distance. A construction whose level height cannot be determined gets no level-height facade at all. Zero and negative heights are written as values. A setter test should also confirm that the value lands in the field identified by `_heightFromLevelFieldId` on the predefined transient family, so the id retyping didn't point it at the wrong field.